Two Amazon GameCircle bugs need fixing. First, if the scene is torn down and built again while the game's static state survives, Whispersync is not set up again. Second, submitting partial progress for an achievement marks it unlocked in the local achievement list. Reloading should bring sync back, and only full progress should unlock an achievement locally.

Right now DeinitializeWhispersync only unsubscribes from data events. The data map and the initialized flag stay as they were. So when the scene is rebuilt, InitializeWhisperSync sees a data map already fetched and does not fetch it again. The new scene's callbacks never come back, and "WS DATA CALLBACK" is never printed. Deinitializing should also clear _dataMap and _initialized, so that the next call starts fresh. The doc comment should then say the data map is fetched once until DeinitializeWhispersync.

On the achievement side, the update callback marks any matching id as unlocked in _achievementList, whatever the progress was. I'll keep a static set of ids that were submitted with progress of at least 100. The callback only flips isUnlocked when the id is in that set. This is better than trying to read progress out of the callback, because the submit path already knows the value.

The tests should cover both fixes. After Host.Reset and a rebuilt "amazon" scene, Whispersync should be Initialized again and print a sync callback label. For achievements, a 50 submit for Twins should leave it locked, and a later 100 submit should unlock it.